The generated resource service classes in the ElroLia namespace refer to framework types as plain `System.Type` and `System.Guid`. Inside `ElroLia`, the name `System` is probably not guaranteed to mean the framework root namespace. If anything called `System` is reachable in `ElroLia`, these references bind to the wrong thing and the classes stop compiling. We want every framework reference in these service classes to always resolve to the real .NET `System` namespace, whatever else is declared in `ElroLia`. This keeps the code building and behaving the same as the model grows.

In this file, resource creation passes `System.Type.GetType("ElroLia.UnixLicense")` to `ServiceHelper.CreateResource`. Each association lookup passes a pair of `System.Type.GetType(...)` results to `ServiceHelper.GetAssociatedResourcesForParent`. Those lookups are the ones for software purchases, location, assigned user, and the installed and applicable inventory rules. The sibling service classes do the same with `GetResourcesById` and `GetAllResourcesOfType`. They also build `new System.Guid[]` arrays for `FormAssociation` and `BreakAssociation`, and compare against `System.Guid.Empty`. All of this code sits inside `namespace ElroLia`.

The cause is ordinary C# name lookup. A leading `System.` identifier is resolved starting from the innermost enclosing namespace. So if `ElroLia` contains, or comes to contain, a type, nested namespace or member named `System`, that symbol wins over the global namespace. `System.Type` then fails to resolve, or resolves to something unintended. I am not going to assert exactly which declaration causes the clash, but these service classes are produced from a model in bulk, so the risk is real.

One alternative is to rely on `using System;` and write bare `Type` and `Guid`. Bare `Type` is a plausible model name, though, and could collide just as easily. Another is a `using` alias at the top of each file, but that adds a per-file convention that generators and maintainers must remember. The `global::` qualifier is explicit at each use site and cannot be shadowed. It needs no other edit and does not change the emitted IL. So I apply it to every `System.` reference in these classes, across all the affected files, not only this one.

Behaviour must stay identical. The strings passed to `Type.GetType` stay exactly as they are, including the `ElroLia.` prefix, so runtime resolution is unaffected. Existing comments still apply. For example, a misspelt type name still makes `GetType` return null, and the Clear method still relies on the location lookup returning null when nothing is linked. I still need to sweep the remaining generated files for stray `System.` uses, including ones inside `typeof`, casts and array creation. A test should pin down that the project builds with a type named `System` declared in `ElroLia`. It should also check that each `GetType` call used here still returns a non-null type, so association fetches and resource creation keep working.